A theme switch mid-run (currently triggered from the editor's "Switch Theme" menu on the road) sends the runner through a tunnel, and reaching that tunnel's interior ends the run as if it were the stage's end tunnel. The game drops out of the playing state partway through a run that should continue. The theme-switch tunnel should be passed through like ordinary road, with the new theme entered and play still going after the exit. Reaching the real end tunnel should still finish the run.

Today ev_cellAdvanced finishes the run whenever a run is active and the runner advances onto a cell of type I_Tile_TunnelInterior_before. That rule assumes the only tunnel on the road is the one RoadController.endSequence queues at the stage's end. A theme switch also lays a tunnel, with the same interior cell types, so the check cannot tell the two apart and ends the run too early.

RoadController already raises OnBeginThemeLoad when a switch starts and OnExitedTunnel when the runner comes out, so I'll subscribe to both alongside OnCellAdvanced in the same enable/disable pairs. I'll keep a _switchingTheme flag that is set on the first event and cleared on the second, and skip the finish check while it is set. Another option is to tag the interior cells of the switch tunnel with their own type. That would need changes to RoadController's tile layout and pools. The event window keeps the change in this controller. The flag is also reset wherever _running is set true when a run is prepared, so a switch left mid-tunnel in an earlier run cannot stop the next run from finishing at its end tunnel.

The test should queue a switch on a short stage and play until the runner is on a tunnel exit cell. It should then check that OnEnteredNewTheme fired once with the theme and that the state is still playing. After that it keeps playing to the end tunnel and confirms the run finishes at the full stage distance. The test scene probably needs enough interior tunnel tiles in the pool, and a renderer on the floor, for the switch to build correctly.